When no end date is given, the payments query still filters on it. Every payment is then compared against an empty date, and the results come back wrong or empty. With no end date, all matching payments for the account and area should be included.

Right now the query against G_DBUHRADY always appends a condition that converts DatPrev and compares it, as `<=`, with RT.DToC of pdatumdo. When the caller passes no end date, pdatumdo holds the null date. DToC then yields an empty or blank string, so SQL Server either converts it to a default date or fails. Either way the rows we want are dropped. The intent of an empty end date is "no upper bound". The simplest faithful fix is to append that condition only when pdatumdo is not the null date. I check this with __Usual.__InexactNotEquals against __Date.NullDate(), the same comparison style the runtime uses elsewhere.

Substituting a far-future date would also work, but it hard-codes a magic value. Leaving the clause out is clearer. The kspopl, okruh, druh and rodcis IN (EvidStmt) filters stay exactly as they are. Other queries in this file that use pdatumdo probably need the same look. A test should run the method with a null pdatumdo and check that payments with any DatPrev are returned. It should also run it with a real date and check that later payments are still excluded.